The multi-stage ISSF exercise result has fallen out of step with the shared state and fire-kind vocabulary, which was renamed elsewhere, so it no longer matches those types. Its text output is also wrong. Each group total now holds several strings, such as "98" and "98.7", and the current code prints a collection type name where the totals should be. The file should build against the current names and show every group's totals readably. Competition shots should still carry the "P" marker, and sighting should still be detected correctly in the printed output and the screen data.

This result type produces text in three places and screen data in a fourth. The multi-line description prints the current stage name, its group totals, the stage total and the current shots. The single-line list string prints each earlier stage's total, then the current stage's group totals, its total, the overall total, the average and the state. FormatShot writes the shot number, a "P" for competition shots, the score, and the coordinates in millimetres. GetExerciseViewData builds screen data and takes the current group from the sighting groups or the competition groups, depending on the exercise state.

There are two causes. First, GroupTotalStrings now holds one list of strings per group; a fixture builds it as a list containing "98" and "98.7". Interpolating each entry with $"\t{x}" therefore prints the list's type name and not the numbers, in both the multi-line and the single-line output. Second, the code refers to ExerciseState.Sighting and FireKindEnum.RegularShot. The sibling formatters are moving to ExerciseState.InSighting, FireKindEnum.ShotByShot for competition shots and FireKindEnum.Sighters for sighting, so these references have to follow.

For the totals, I could print only the first string of each group, the way StageTotalStrings[0] is used for the stage total. That would drop the decimal variant, which is the detail a reader of this output wants. I will join each group's strings with "/" so a group reads "98/98.7". This keeps the tab-separated layout of both outputs, because each group still takes exactly one tab-delimited field. An empty inner list becomes an empty field instead of throwing, which is acceptable.

For the enums, the changes are straight renames, and the existing behaviour stays. The multi-line output still calls SightingShots.Last() when the stage is in sighting, and that throws if a stage has no sighting group. GetExerciseViewData still evaluates SightingShots.Last() before it checks the state, so SightingShots must still hold at least one group. That requirement comes from the current code, and I am not changing it here. Checking the "P" marker against ShotByShot brings this formatter into line with the grouping/zeroing, single-stage and military popup formatters, which currently test RegularShot or Competition inconsistently. Sighting shots use Sighters, so they get no marker. I still need to look at the other callers of these enums across the project to make sure none still uses the old names.

The tests should pin down several things. Group totals should print as the slash-joined strings, for example "98/98.7", in both the multi-line and single-line output. A ShotByShot shot should get the "P" suffix and a Sighters shot should not. When a stage is in sighting, the shots printed should come from the last sighting group. GetExerciseViewData should set IsSighting only when the exercise state is InSighting, and otherwise take the current group from the last competition group. A coordinate check, such as 0.001 m printing as 1.00 right-aligned to width 7, would guard the millimetre conversion as well.